The private method that opens a row's detail in the view model is misspelled "OtevriDeteil". Because of the typo, it is harder to search for the method and to read it next to the CmdDetail command. It should be spelled consistently as "detail". Nothing about how it behaves should change.

CmdDetail lazily creates a CommandHandler whose lambda passes the row's EssDokument parameter to a private method named OtevriDeteil. The doc comment says that method opens the row's published record in the default browser, or only shows a message if the row was never published. The name has a typo: "Deteil" where the command and field both use "Detail". I'm renaming the method to OtevriDetail and updating its one caller inside the CmdDetail lambda at the same time. The method is private, so no other class can reference it, and the build will catch any call inside the class that I miss.

The behaviour doesn't change. The body that checks Dokument for null is untouched, and so is the command's true flag. I still need to search the project for the old name in strings or reflection, though that is probably unlikely. No new test is needed; the existing command behaviour covers this.